The method that clears local registry data and resets the account ID to the device ID uses the variables `section`, `section2` and `section3`. It is hard to tell which user property section each one holds. Renaming them for readability must not change behavior.

Right now the method reads `DeviceId` and deletes the local sections for `UserPropertyType.user_accounts` and `user_properties`. It then writes "account_id" into the `user_devices` section and finally assigns `AccountId = deviceId`. The numbered names hide which key goes with which call. A reader has to look back at each `GetPropertyKey` argument to see that the `SetLocalProperty` call targets the devices section, not the accounts section. The nearby comment points out exactly that difference, and the generic names make it easy to miss.

I'm only renaming the locals after the section each one holds: `accountsSection`, `propertiesSection` and `devicesSection`. I'm not merging the calls or adding a helper. The goal is clarity with no change in behavior, so the order of the two deletes, the devices write, the `AccountId` setter and the `true` return all stay as they are. The existing comment now matches the variable it describes. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed beyond the existing coverage of this reset path still passing.